Interaction diagram utilities sometimes fail with a null reference when a message or activation entity has no shape on the diagram. A vetoed operation can also be reported as successful. These paths should tolerate shapeless entities and report a veto as failure, so that diagram edits stay reliable.

In the order-number lookup, FindShapeForEntity can return null for an entity that exists in the model but has no shape on the diagram. The code then subtracts diagramElement.Y from topPosition straight away and throws. The loop that shifts order numbers when an element moves between oldY and newY reads diagramElement.Y without a check as well. I want a shapeless entity to simply not count. In the first place I set the offset to 0, which the existing num4 > 0 test already rejects. In the second I put a null check before isNumberBetweenTwoOtherNumbers, so the entity is skipped. I prefer this to throwing or filtering entities earlier, because the fix stays local and leaves the callers as they are.

Separately, the try/catch near the end swallows VetoException but leaves flag at whatever value it held before, so a vetoed change can return true. I set flag to false in the catch. Tests should cover an entity without a shape in both loops, and a vetoed operation returning false.